Exporting the member balance-change records to CSV produces a broken file when a text field such as the remark, member name or order number contains a comma, a double quote or a line break: columns shift and rows split in Excel. Saving over a file that is open elsewhere also fails with an unhandled error instead of a message. The export should always produce a well-formed CSV and report write failures clearly.

The export loop builds each line by interpolating the row's fields straight into a comma-separated string. `Remark` and `MemberName` are free text, so one comma adds a column, a stray quote confuses the parser, and a newline starts a fake row. I'll add a small static helper that leaves plain values unchanged. When a value contains a comma, quote, CR or LF, the helper wraps it in double quotes and doubles any inner quotes. It also turns null into an empty string. I apply it to every text column: `CreatedAt`, which is probably already a string given how it is used, `MemberName`, `MemberCode`, `ChangeTypeName`, `OrderNo` and `Remark`. The numeric columns keep their 0.00 formatting. Quoting only when needed keeps ordinary output identical to today's.

`File.WriteAllText` throws if the target is locked, for example when it is open in Excel, or when access is denied. I'll catch that and show `ErrorReportDialog.ShowForError` with the owning window and an export-failed title. Then I return early so the success box doesn't appear. Tests should cover a remark with a comma, with embedded quotes, and with a newline, a null field, and that a locked target shows the error without the success message.